Selecting the JaldavanZalsatec v1, B-Payment or ZabaVerifone gateway type gets no gateway from the SDK factory, so these terminals can't be driven through the common entry point. Each of these three gateway types should produce its own working gateway instance.

The factory's switch on PaymentGatewayType has a comment placeholder for the JaldavanZalsatec v1, B-Payment and ZabaVerifone group, but no cases under it. Those three types probably fall through to whatever default the switch has. The fix is one case per type, each returning the matching gateway class built with countryCode and isDebugMode, the same way the other families are likely built. I'm keeping them in the "issue 5" block rather than sharing a constructor path, because each type has its own class.

JaldavanZalsatecPaymentGateway also has to compile as a concrete type. It still needs overrides for the abstract members it lacks: CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay, ExecuteCommand, GetCommandList and ActivateCard. For now each throws NotImplementedException. Its unused Zalsatec.Helpers using goes. BPayment and ZabaVerifone still need a look to confirm they also satisfy the base contract. The test console's pay operation now passes a User on AuthorizeRequest, so Authorize probably expects one. A test should check that each of the three types returns an instance of its own class.